The code in XmlSignHelper that builds the encrypted-key block uses the names encryptionMethod2 and ki2. These numbered names don't say which element they stand for, and they are easy to confuse with the outer EncryptionMethod and KeyInfo elements nearby. The local variables should get descriptive names so the nesting reads clearly. The XML produced must stay exactly the same.

Right now the method creates an EncryptedKey element and appends it under the outer KeyInfo, which is held in ki. It then appends a second EncryptionMethod with the transport-gost2001 algorithm and a second KeyInfo in the xmldsig namespace. Those inner elements are held in encryptionMethod2 and ki2, and X509Data hangs off ki2. The numeric suffixes are the only thing that tells them apart from their outer counterparts, which makes mistakes like appending X509Data to the wrong KeyInfo easy to make and hard to spot. I'll rename them after their role: keyEncryptionMethod and encryptedKeyInfo. I'm not extracting a helper method, because the goal is only readability and a helper would reshape the whole method.

This is a pure rename. Element names, attribute values, namespaces and append order all stay as they are. The only other use to update is the X509Data append, which now goes through encryptedKeyInfo. Because the variables are local, nothing outside the method can depend on them. A test should compare the generated XML with the output from before the rename. It should pin down that X509Data stays a child of the inner KeyInfo inside EncryptedKey, and that the transport algorithm attribute is unchanged.